The main form's code has picked up clutter that makes it hard to read and easy to break. The node-limit numbers (the default page count and the accepted range) are typed in by hand in more than one place, so they can drift from the shared definitions. Two explanatory comments sit in the GUI reset code, far from the constructor lines they describe. There are also unused locals, a redundant null assignment and a needless `? true : false`. Please tidy this up without changing how the form behaves, so the limits come from one source.

The constructor records `ApplicationState.form_size = this.Size` and seeds `open_last_directory` and `save_last_directory` from the directory of the executing assembly. Neither line has a comment. The comments that explain them, about recording the starting form size and about where the first Open and Save dialogs start, sit inside `initialize_GUI`, between lines that reset the web page message label and the reporting check boxes. Read there, they describe code they have nothing to do with. I'll move each one to the constructor, just above the line it explains, and keep the wording.

The node limit is hard-coded in several places. `initialize_GUI` sets `ApplicationState.maximum_pages = 400`. The NumericUpDown handler accepts a value only if `value <= 1000 && value >= 1`. The field initializer of `maximum_pages` in the state class is also 400, although its doc comment already says it holds the same value as `Constants.DEFAULT_MAXIMUM_NUMBER_NODES`, kept as an int. So the value is already defined in one place, and these literals only repeat it. I'll use `(int)Constants.DEFAULT_MAXIMUM_NUMBER_NODES` in both the reset and the field initializer. The cast is there because the doc comment implies the constant is not an int. For the range check I'll compare against `Constants.MAXIMUM_NUMBER_NODES` and `Constants.MINIMUM_NUMBER_NODES`. I still need to check that these exist with the values 1000 and 1; if not, they have to be added so the check keeps meaning the same thing. Comparing them with a decimal `value` should compile whether they are decimal or int. I also need to confirm that the designer's Minimum, Maximum and Value for `maximum_number_nodes_NUD` agree with the constants. The existing comment says the default matches the designer and lies inside the control's range.

The radio button assignments use `== ... ? true : false`. The comparison already yields a bool, so dropping the ternary changes nothing.

There are three dead locals. `value` in the anchor loop and `verify` in the JavaScript collector are assigned and never read. `progress_count` is more subtle. It is declared inside the `while (stack.Count > 0)` loop, so it resets to 0 on every pass. It is used once per pass, in a post-increment, so `ReportProgress` has always received 0. Passing 0 directly keeps that argument identical, and the `ThreadOutput` payload carrying Activity and WebPage is untouched. I'm not going to make it a real percentage. That would change what the progress handler receives, and this is meant to be a cleanup only.

Before a run, `traversal_worker = null;` comes right before `traversal_worker = new BackgroundWorker()`. The null assignment does nothing. The comment says the completion handler disposes of the previous worker, and I'm not touching that path.

None of this should change behaviour, so the tests should pin down that sameness. After `initialize_GUI`, `ApplicationState.maximum_pages` and the NumericUpDown value should both equal the default constant. The field's initial value should equal the same constant. The change handler should accept the minimum and maximum exactly, and leave the previous limit in place for values just outside them. The radio buttons should be checked according to `file_or_web`, including the unselected case, where neither is checked. A manual traversal run should still show the "Retrieving" activity with each page URL.